The pagination routine that splits a rich-text document into page-sized chunks is hard to follow. Several of its local variables have names that say nothing about their role, such as size2, mnmHeight, document2, wasPosition and doc3Pos. Reviewers and anyone changing the paging logic have to trace each one to learn whether it holds a size, a height limit, a copied document, a saved Y offset or a cursor into the copy. Please give these locals descriptive names so the loop reads clearly. The output of the routine must not change at all.

The routine loads a document into a RadRichTextBox and lays it out at the initial size so that caret locations match the first page. It then walks a DocumentPosition forward inline by inline. It stops at the first inline whose Y location plus the height of its span box is no longer below the page height. At that point it exports the whole remaining document to RTF and imports it again as a copy. It records the Y where the page ends and deletes everything from that inline to the end, so only one page is exported. After that it swaps in the copy, lays it out at maximumSize, moves a second position forward to the saved Y, and deletes the text before that point so the next pass starts on the following page.

The logic is reasonable, but the names hide it. size2 is the size the first page is measured at, so firstPageSize says that directly. mnmHeight is simply maximumSize.Height. The abbreviation reads like "minimum", which is the opposite of its use as the upper bound in the inner while loop, so maximumHeight is better. document2 is the imported copy of the text that is still left, so remainingDocument fits. wasPosition is not a position at all: it is the Y coordinate where the current page ends, so pageEndY. doc3Pos walks through the copy to find the point matching that Y, so copyPosition.

I considered going further by extracting the measure and arrange sequence, or the copy-and-trim step, into helper methods. The code repeats those three layout calls at least twice. Extracting them would shift behaviour-bearing statements around inside a fragile loop, though, and the ask here is readability with no change in output. So I keep this to local renames and leave structure alone. I am also not touching exportString2, position or documentEnd. position and documentEnd already read fine. exportString2 is probably matched by a sibling exportString used elsewhere in the method, and that needs a look before I rename either of them.

The risk in a pure rename is a missed or colliding use. Every reference has to move together. size2 appears in the page-size assignment and in the Measure and Arrange calls. mnmHeight appears in its declaration and in the loop condition. document2 is used where the copy is assigned back to richTextBox.Document. wasPosition is used in the while condition against the copy's Y. doc3Pos is used in the Y comparison against documentEnd, in MoveToNextInline, and in AddSelectionEnd. I also need to check that none of the new names already exists in an enclosing scope of the method, which would either fail to compile or shadow an existing variable. The compiler will catch any missed reference, because the old identifiers stop existing.

Comparisons and bounds stay exactly as they are. The inner loop still uses a strict less-than against the height. The copy search still stops when either Y reaches pageEndY or it reaches the last line's Y. Both selection endpoints are unchanged apart from the name. The existing comments already describe the behaviour, and with clearer names they now line up with the code. No other file depends on these locals.

For verification, the meaningful test is a regression one. I would paginate a few representative documents before and after the rename: one that fits on a single page, one spanning several pages, and one whose last line lands exactly on a page boundary. Then I would assert that the exported RTF strings and the page count are identical. If such a test does not exist yet, it is worth adding now, because any later restructuring of this loop will need it.